The 3-component vector type is still named Shooter98Vec3. Yet it is shared by weapon view models, meshes, the model part tree, muzzle-flash code and enemy meshes across several mini-games, not just the shooter one. Code that only wants a plain 3D vector ends up spelling a shooter-specific name everywhere, which is misleading and couples unrelated games to that prefix. The vector type should be renamed across the project to Dunk98Vec3. Every Rest, Muzzle, pivot and normal value should keep exactly its current coordinates and behaviour.

In this file, each weapon builder returns a FlawWeaponModel for the handbow, twinbore or mortar. It sets Rest and Muzzle by constructing the shared vector type with literal or constant coordinates, such as ProdZ, ProdZ - 0.05f, TubeY and TubeR1. Other weapon sets do the same thing through HellWeaponModel and through a view class whose frames are CoreWeaponFrame. Shooter98Model stores its part pivots in the same type, and the muzzle-flash code projects Muzzle through objectToView.Point. The type is therefore a general math primitive, and its name no longer says what it is.

I'm renaming the type itself to Dunk98Vec3 and updating every use in one sweep. I'm not adding an alias or wrapper, because two names for one struct would leave mixed spellings behind and invite confusion. Shooter98Model and Shooter98Mesh keep their names; this rename covers only the vector. In this file the edit is purely mechanical. Every constructor argument, yaw and pitch degree value, FlashKind, LowerUp and frame table stays as it is. The field declarations for Rest and Muzzle in each weapon-model class must switch type too, or the initializers won't compile. The same goes for helper returns like Vs and V in the enemy meshes, the normal arrays passed to QuadTex, and the pivots list in the model.

The real risk is a leftover reference somewhere, including in files I haven't opened yet. So I'll search the whole project for the old name, and a clean build is the main check. A test that is worth keeping would build each weapon set and assert that Rest and Muzzle still read back the same coordinates. Likewise it would check that Shooter98Model.Pivot returns the pivot passed to AddPart. That pins down that the rename changed no values.